When a configuration has no device alias defined, the main configuration window fails. The device grid is never created in that case, yet the form still tries to update it after loading, checks its error state when the form closes and when validating, and reads it when the first tree selection happens at startup. Each of these throws instead of carrying on. A configuration with no device aliases should open, validate and close normally, just as one with devices does. Also, the second command bar should no longer start out disabled.

Right now the form assumes `devices1.deviceInfoGridManager` always exists. After the tree view is populated it calls `UpdateUsingDataDictionary` and `UpdateNewSymbolDetection` with no check. `MainForm_Closing` reads `deviceGridInfoValidator.errorFlag` to decide whether to cancel the close, and the validation routine reads the same flag. The first-selection branch guarded by `fsttime` goes on to gather address path strings, which probably come from the grid. A configuration with no device alias leaves the grid manager null, so all four places throw a null reference exception.

I'm putting a null guard at each of these sites instead of creating an empty grid manager up front. An empty manager would have to build a validator and grid state for devices that don't exist, and that may affect other code that treats a non-null manager as meaning devices are present. This needs a look. When the manager is null, its error flag can't be set, so treating null as "no pending grid error" is correct for both closing and validation: the form closes and validation continues. In the startup selection branch, having no grid means there are no addresses to collect, so the address setup is skipped just as it is for later selections. I'll also stop setting `commandBarManager.CommandBars[1].Enabled = false` in the constructor, so that toolbar is no longer forced off at startup. Whatever else enables or disables it should be checked.

A test should load a configuration with no device alias and confirm that the form opens, that the first tree selection works, that validation passes, and that the form closes without being cancelled. A configuration with devices and a grid error should still block closing.